The battle and result scenes that the tests build leave out pieces the real game has, so three behaviours cannot be tested. Enemies just stand still: they never chase the player or shoot. The tutorial deathblow cannot be fired and shown in robot mode. The result scene has no ranking user popup for viewing or unfollowing a friend. The built scenes should support enemies that chase and shoot at a nearby player, a working deathblow flow, and a result popup that shows a friend and closes once the player unfollows them. A battle scene loaded without a sortie should no longer quietly pick a mission for itself.

Today `BattleScene.PlaceStage` builds the selected mission's stage under `StageRoot`. For each enemy it adds only an `EnemyScript` with its id and clear flag, then shows or hides it. There is also a fallback: if `SaveDataManager.SelectedMissionId` is -1 it uses `DefaultMissionId` (201), and it calls `SetTutorialSettings` when the main formation has no core parts. Among the UI roots, `UICanvas` carries only the button, time, kills and score scripts. It has no `Canvas` component and there is no UI camera. On the result side, the scene wires the reward, exp and failed panels, but nothing fills the `PopupPrefab` slot.

The behaviours I want to test each need something the builder leaves out. An enemy with no AI never moves or fires, so nothing can show that it waits, then closes in and hurts the player. I will give every enemy the AI the prefab carries: a `Battle.EnemyAI.Steady.SteadyTrackAttack` backed by an `AttackMasterScript`. The attack fires linear bullets at the player with speed 30, power 10 and life 3, and its bullet shape is an `EnemyBullet` placeholder. I am adding one AI to every enemy in every stage because that is what the prefab does. A per-stage table of AI kinds would be premature while the stages use only this one.

For the deathblow, the button and the cut-in live under the UI. I expect the code behind them needs a real `Canvas` on `UICanvas` and a camera to render it, though I still need to confirm which lookup depends on them. So I will add a `Camera` root named `UICamera` and put `Canvas` on the canvas root, keeping its existing scripts.

For the result scene I will add a panel carrying `Result.RankingUserPopup` and a `JsonResponse`, the latter presumably for the unfollow request. I will wire it in as `PopupPrefab`. The popup seems to read its user's index in `FriendFormation` from its own name, so I will name the panel "0" so it picks the first friend. That choice only holds while the test registers a single friend. A test that adds several friends would need more care.

I am also dropping the default-mission fallback. Every battle test now goes through a real sortie, which sets `SelectedMissionId` and the formation. The fallback would hide a test that forgot to do that, and a missing sortie should fail loudly instead of playing mission 201 by accident. The cost is that loading the battle scene directly with the id still at -1 no longer works. I should check what `PlaceStage` does then, since the `Enemies` lookup by that id probably fails. The tests' `Sortie` helper no longer clears `UserMissionList` itself, and I need to make sure that still leaves each test's state clean.

The tests should pin down three things. First, an enemy out of its search range stays exactly where it started. Once the player is moved about 40 units in front of it, it closes the distance within a few seconds and has a `LinearBullet` tagged `BattleEnemy` in flight, and that bullet lowers the player's HP when it reaches them. Second, after `SetTutorialDeathblow` and switching to robot mode, the deathblow button is active. Firing it and finishing the cut-in spawns a single `DeathblowAnim`, blocks input, and its beam kills all five enemies. Third, after a friend is registered, the popup shows that friend's name and core parts id. Pressing `TapBtnRelease` destroys the popup and empties `FriendFormation`.